The touch-handling and GUI code in this image-rotation behaviour is hard to read. Almost every numeric literal and screen dimension carries a cast that does nothing. Camera moves go through throwaway temporaries with names like `x`, `z`, `position2`, `position3` and `magnitude`, and those names hide what each value is. I want the panning, swipe, blend-settling, pinch-zoom and menu-drawing code cleaned up so it reads plainly. It must behave exactly as it does now, because the thresholds, integer screen divisions and easing rates all tune how the viewer feels on device.

Today `Update` reads the first touch. A single moved touch above the bottom quarter pans the camera by a fiftieth of the touch delta, but only while the camera's z is greater than -6. A moved touch inside the bottom quarter sets `swipeX` and `swipeY` and puts the camera back at (0, 0, -10). With no touches, the swipe values ease to zero and `blendAmount` snaps toward 0 or 1 once it passes 0.2 or 0.8. Later the blend settles toward whichever end is closer, and a two-finger pinch eases z toward -3 or -10 while `lastPinchDistance` tracks the spread. `OnGUI` draws `texmenj` in a strip starting at 8/10 of the screen height.

None of that logic is wrong. The trouble is noise. Expressions like `(float)0`, `(float)(-10)` and `(float)Screen.width` add nothing, because C# already widens int to float in these spots. The panning block computes a new coordinate into a local called `x`, then reuses that same `x` for the y coordinate before writing it back. The pinch branches copy the position into `position2` and `position3` just to change one component. The spread between the fingers is called `magnitude`, which says how it is computed rather than what it means.

My plan is to keep every condition and constant and only restate them. Literals become `0f`, `1f`, `-3f` and `-10f`, or bare ints where they go into a `Vector3` constructor or a `Rect` field. Panning becomes a compound subtraction on the copied position, one axis at a time, with the write-back after each axis kept as it is. The spread becomes `pinchDistance`. Each pinch branch reads the position once, lerps its z from that copy, and writes it back. I could pull the camera transform into a field or merge the two axis updates into one write, but that goes beyond a readability pass, so I am leaving it.

The subtle part is integer division. `Screen.height / 4`, `8 * Screen.height / 10` and `Screen.height / 5` must stay integer expressions, just as they are now inside the casts. Dropping the outer cast keeps the division in int and only moves the widening to the point where the value is compared or assigned, so the thresholds and rect values do not change. Writing `Screen.height / 4f` would change behaviour on heights that are not a multiple of 4, so I must not do it. Reading `position.z` from the copied `Vector3` gives the same value as reading `CameraObject.transform.position.z` directly, so the lerp inputs are the same. Reusing the name `position` in the panning block and in both pinch branches is fine because those are sibling block scopes. I still need to check that `Update` has no `position` local in an enclosing scope, since C# would reject that.

Nothing outside these methods should need to change. The fields `swipeX`, `swipeY`, `blendAmount`, `lastPinchDistance`, `CameraObject` and `texmenj` keep their names and types, and the material property `_Blend` is unchanged. The middle of `Update`, which deals with texture indices, is left alone.

A test should replay the same touch sequences before and after the cleanup and compare results frame by frame. It needs a one-finger drag above the swipe strip while zoomed in, a drag inside the bottom quarter, a release with `blendAmount` near 0.1 and near 0.9, and a two-finger spread and pinch at the z limits. Camera positions, `blendAmount` and `lastPinchDistance` should all match. It should also use a screen height that is not divisible by 4 or 10, to confirm the swipe-strip boundary and the menu rect land on the same integer values.